When people are sorted by surname (or by given name), everyone missing that name should go at the end and be ordered among themselves by their other name, then by ID. Today a person whose name part is absent and one whose name part is blank are kept apart, so the missing-name group is not in alphabetical order.

Sort first puts people whose first key is null or empty after the rest. The missing-name group is then ordered by ThenBy(first, StringComparer.CurrentCultureIgnoreCase) on the raw value. That comparer ranks null before "", so within the group a null surname always comes before an empty one. The second key, the given names, only decides between people whose first values compare equal. So a person with a null surname and given name "Zed" lands before one with an empty surname and "Anna". The same split can happen at the second key, and Name itself may be null through p.Name?.

I want to fold null into string.Empty inside the first and second selectors. Then every missing value compares equal, and the tie-breakers (second key, then ID) decide as they should. Once the selectors never return null, the emptiness check can be a plain Length == 0 test. A test should mix null and empty surnames with different given names and assert they sort last, by given name. It should also check that named people still sort by surname, then given names, ignoring case.